The rename code that frees the preview images before moving a file is cluttered with noise. In several places it copies PictureBox1 and PictureBox2 into throwaway local variables just to dispose their images, then sets those locals to null. Elsewhere it assigns strOldFile and strNewFile to themselves. This makes an already repetitive block harder to read and review. I want these spots tidied so the code says plainly what it does, with renaming and moving behaving exactly as before: images released, collection forced, then the move.

Today, before a move, each rename path takes PictureBox1 into a local named PicBxImg. If its Image is not null, the code disposes it and sets it to null, then sets the local to null. It does the same for PictureBox2 through PicBxImg1 in the first two paths. After that it calls GC.Collect and, in the first path, runs strOldFile = strOldFile and strNewFile = strNewFile before MoveFile. None of this extra work does anything. The locals point at the same controls, so going through them is the same as using the fields directly. Setting a local to null at the end of a block frees nothing. The self-assignments are no-ops. The indirection only makes a reader look twice.

I will work on the controls directly: check PictureBox1.Image and PictureBox2.Image, dispose them, and set them to null. I will drop the null-out of the locals and both self-assignments. I am not pulling the repeated dispose logic into a shared helper for now. The three places don't all do the same thing, since the later one releases only PictureBox1. A helper would either hide that difference or need a parameter, and this cleanup is meant to keep every path's behavior the same. Whether that path should also release PictureBox2 is a separate question.

For edge cases, the null checks stay in place, so an empty picture box is still skipped. Setting Image to null after Dispose still happens on the control itself, and that is the assignment that counts. GC.Collect and the MoveFile call with its UI options keep their order and arguments. No other file needs to change, and no signatures move.

A test, if I can set up this form, should show the same things before and after the change. After a rename, both picture boxes have a null Image in the paths that release both, and only PictureBox1 is cleared in the path that releases just that one. The source file ends up at the new name, with the renamed entry moved to the end as before.